When a security refresh is started by an ordinary login that the program created, it fails partway through. The refresh first drops all role memberships, and that includes the caller's own membership in the admin role. After that, the caller can no longer run the next step, the query that lists invalid SQL roles, so the refresh stops and leaves permissions half rebuilt. Logins the program creates need to keep enough rights to finish the refresh even while they belong to no role. A regression test against a real server should prove this.

A user the program creates goes through SecurityHelper.ProcessUser, which creates the SQL login and database user. SQLRoleMember_AddAll then adds it to roles, and RevokeAndGrant hands out permissions. As far as I can tell, everything that user may execute comes through membership in the `_Role_Admin` role. The refresh's "Dropping all Role Memberships" step strips exactly that. So if the person running the refresh is one of these logins, the very next call, DBUserRole_InvalidSQLRole, runs with no rights and fails. The cause is that the login's rights during the refresh depend entirely on the membership the refresh removes.

Reordering the refresh so the caller's own membership is dropped last would be fragile, because any later step could hit the same gap. Running the refresh under a different connection would change who has to hold admin credentials. I would rather give program-made logins the rights the refresh steps need directly, not only through the role, so removing the membership does not cut them off. The grant logic probably lives in ProcessUser or RevokeAndGrant and still needs a look. I also need to check that a login disabled through DBUser.Save still loses access and does not keep these direct rights by accident.

The test should copy the real sequence. It creates a fresh user with a random name, processes it with a password, runs SQLRoleMember_AddAll and RevokeAndGrant, and then drops only that login from `_Role_Admin`, which is what the refresh does to it. Next it opens a second connection as that login and asserts that DBUserRole_InvalidSQLRole.Get succeeds. Cleanup in a Finally block must always run: close the second connection, drop the database user and the login, mark the app user inactive, and close the admin connection. That way failed runs do not leave test logins on the server.